In the Towards Welkin ranking list, rows are recycled as you scroll. A row showing rank 4 or lower can still display a first, second or third place badge left over from an earlier row. Rows outside the top three should show no badge.

TwRankingCell sets rankIcon.Url only when data.rank is 1, 2 or 3. The current comment even says other ranks leave the URL as it already is. Because DragListCell rows are reused, a cell that last showed a top-three entry keeps its badge when it is rebound to rank 4 or lower. That is the stale icon. The fix is a final else branch that clears the icon for every other rank. I call rankIcon.Unload() rather than assigning an empty or null Url, because the loader's own unload probably also releases the atlas reference. I still need to confirm that Unload is harmless on an icon that never loaded anything.

Ranks of 0 or below, or an unknown rank, fall into the same branch and correctly get no badge. The early return when data is null stays as it is. A test should bind a cell to rank 1, then rebind it to rank 5 and check the icon is empty. It should also bind rank 2 after rank 5 and check the badge comes back.